Extracting a zip whose file entries sit in subfolders fails when the archive holds no separate entries for those folders. That is a common case, since many tools leave folder entries out. Extraction should create whatever parent folders each file needs so that every nested file lands at its proper path.

Today ZipCompression.DecompressZipFile creates a folder only when it meets a directory entry, meaning one with an empty Name. A file entry goes straight to a FileStream with FileMode.Create, and the code comment says it relies on an earlier directory entry to have made the parent. An archive containing only "sub/inner/a.txt" therefore has no folder for that stream to open into, and the write fails. The fix I prefer is to call Directory.CreateDirectory on the file's parent just before opening the stream. That call does nothing if the folder already exists, so archives that do carry directory entries behave as before. Pre-scanning the archive for folders would be more work for no gain. The path-prefix check against rootPath still runs first and can skip the entry, so this adds no folder creation for entries it skips. The comment needs rewording to match.

The existing round-trip test only uses archives that contain directory entries. I'm adding a test that builds a zip holding one entry two levels deep, with no folder entries, extracts it, and checks that the file's text ends up at sub/inner/a.txt.